The route plan validator cannot check a plan against MODU (mobile offshore drilling unit) positions, and its navigational-warning checks depend on the MSI layer that draws the warnings on the globe. Plans that pass near MODUs are not flagged, even though the MODU file is already loaded for display. Validation should look up both the nav warnings file and the MODU data when checking a plan. This matters because missing a drilling rig or an active warning near a planned route is a real navigation hazard. Nothing shown on the globe should change.

At the moment the control constructs QuameroPlanValidator with the cell data loader, ENC manager, SQLite manager, AppConfig and NavWarningsLayerProvider, an MSILayerProvider. That is the provider that renders warnings, and it picks its FilePath from the last NAVWARN_*.kml that Directory.GetFiles returns for the nav area folder. ModuLayerProvider is a KMLLayerProvider bound to the globe and loaded from MODU.KML, but the validator never gets it. I'm changing the validator constructor elsewhere to take KML-based providers for both sources, so the validator can walk KML folders the same way for warnings and MODUs.

For warnings I want the NAVWARN file read as KML folders without adding a second drawn layer. So I create a KMLLayerProvider with a null globe, which I expect to mean it only parses and holds data. The null-globe path still needs a look inside KMLLayerProvider. I load it only when File.Exists on NavWarningsLayerProvider.FilePath. That path can be string.Empty when no NAVWARN file is found, and File.Exists returns false for an empty string, so the provider is left empty rather than throwing. I set it up after the MSI provider's FilePath is assigned and before the PlanValidationPanel is built, so the validator gets a populated object. Reusing ModuLayerProvider directly is fine because it is already loaded by then. I'm adding a using for Drasavo.UI.Utils.HelperClasses, which the new code or validator types probably need. I'm keeping the MSI provider for drawing and not reworking it to expose KML folders, since that would mix rendering and lookup.

A test should confirm that a plan crossing a MODU position or a nav warning area is flagged. It should also confirm that validation still runs with no NAVWARN file present, and that no extra warnings layer shows up on the globe.